The survey answer panels use confusing internal names. The list of "other" input panels is spelled `currentnInputPanels`, with a stray "n". In `AddAwnser`, the variable that holds the position of a matching answer is called `findPrefab`, although it has nothing to do with prefabs. These names slow down anyone reading or changing the answer-collection logic. I want them to read clearly and accurately, with consistent spelling across the sibling answer panels. Behaviour must stay exactly the same: the same answers are collected, toggled off and sent.

This panel keeps two private lists. `currentAwnsers` holds the picked answers, and `currentnInputPanels` holds the `InputPanel` components created in `Setup` for "other" inputs. `SendAwnsers` walks the input panels and, for each toggled one, passes its text to `AddAwnser` with `_isOther` set to true. `AddAwnser` scans `currentAwnsers` for an exact text match and stores the last matching index in `findPrefab`. If that index is not -1, it removes that entry and returns, which is the toggle-off behaviour. The names mislead: one has a typo, and the other suggests a prefab lookup when it is really a found index.

I'm renaming the field to `currentInputPanels` and the local to `foundIndex`. Neither name is reachable from outside the class. The field is private and not marked `[SerializeField]`, so Unity holds no serialized data under the old name and no scene or prefab asset needs migrating. The nearby `[SerializeField] Text text` stays untouched. I'm deliberately leaving the "Awnser" spelling in `SurveyAwnser`, `AddAwnser` and `SendAwnsers` alone. Those are shared override points and types, and renaming them would reach well beyond this panel.

The sibling panels probably declare the same field and local. One of them also calls `DisableToggle` on each input panel before adding the single answer, so I apply the same renames there to keep them consistent, and I drop a redundant `SurveyData` alias in one of those files. Every use must change together, or the build breaks. A test should pin down that toggling the same text twice through `AddAwnser` leaves nothing stored, and that `SendAwnsers` still adds toggled "other" text, so the existing behaviour is locked in.